The cell formatting code that reads and writes text direction and the wrap setting uses two enum types whose names say nothing about what they hold: one carries Context, RightToLeft and LeftToRight, and the other carries None, Wrap and Shrink. Anyone reading the getters and setters, or calling them from elsewhere, has to look up the enum to know what it means. These types should have descriptive names for reading order and text fit. Values, bit layout and behaviour must stay exactly as they are now.

GetDirection reads bits 5–6 of `flags` through the mask 0x0060. It returns RightToLeft for 1 and LeftToRight for 2. Both 0 and the unused 3 give Context. SetDirection clears those bits and then sets 0x0020 or 0x0040, or leaves them clear for Context. GetWrap does the same with bits 3–4 under mask 0x0018: 1 is Wrap, 2 is Shrink, and 0 or 3 is None. SetWrap writes 0x0008 or 0x0010, or leaves the bits clear. IsDefaultWrap is true only for Wrap. The boolean setter below it sets Wrap for true. For false it drops Wrap to None only when Wrap is the current value, so Shrink stays in place. All of that logic is sound. The only problem is that the types are called `cnr.dkx` and `abr.dky`. Those names are unclear and tell a reader nothing, even though the members themselves are plainly named.

I will rename the types to `cnr.ReadingOrder` and `abr.TextFitMode` and leave every member name and every bit operation untouched. One alternative is a `using` alias in this file. That would only hide the opaque names locally, and every other caller would still see `dkx` and `dky`. Renaming the declarations fixes the names everywhere at once. Other enums with similarly opaque names are being renamed in the same pass, such as the texture fill and TIFF header enums. Doing these two now keeps the code consistent.

This is a pure rename, so the edge cases are about making sure nothing moves. The fall-through cases that map 3 to Context and to None have to survive. The Shrink-is-not-default rule in IsDefaultWrap and the boolean setter's refusal to clear Shrink must also stay as they are. I still need to check that the enum declarations keep their underlying numeric values. I also need to check whether any code serialises these values by type name or finds them through reflection, because a rename would silently break that.

Beyond this file, I have to update the enum declarations in `cnr` and `abr` themselves. Every other reference to `dkx` and `dky` across the project also needs a search and update. Any explicit casts from integers into these types count as references too. The compiler will catch missed references, but only in code that is built together with this file.

Tests should pin the behaviour rather than the names. A round trip through SetDirection and GetDirection should hold for each of the three reading orders, and the same for SetWrap and GetWrap with each fit mode. With the raw bit value 3 in each field, the getters should return Context and None. IsDefaultWrap should be false under Shrink. Passing false to the boolean setter should leave Shrink in place, while passing false when Wrap is set should turn it into None.